The guild trophy list filter does not build. The code that picks trophies by grade and event type names rank-category and event-type values that TrophyData's enums probably do not declare under those names. This breaks compilation of masterDataManager. The filter should work again exactly as the sort settings describe. Each of the four grade toggles (platina, gold, silver, bronze) should admit trophies of its own grade. Each of the four type toggles (rare raid, guild battle, selection, subjugation) should hide trophies of the matching event type when switched off. Other event types should always pass.

The filter walks the trophies and has one block per grade. A block is entered only when that grade's toggle in guildWork.TrophySortSettingData is on and the trophy's rankCategory equals the matching TrophyData.eRankCategory value. Inside a block, a local _flag starts true. Four checks then clear it when a type toggle is off and the trophy's eventType equals the matching TrophyData.eEventType value. The comment above the blocks states the intent: unchecked event types always pass, and because each trophy has one rankCategory, no trophy is added twice.

The logic is fine. The problem is the names. The comparisons use PLATINUM, GOLD, SILVER and BRONZE, and RARE_RAID, GUILD_BATTLE, SELECTION and EXTERMINATION. The enums in TrophyData probably name their members differently: Platina, Gold, Silver and Bronze for grades, and GuildBattle, HugeDragonWarfare, FullMoon and SubdueWarfare for event types. If so, every one of these references fails to resolve and the partial class does not compile. That blocks the new masterDataManager pieces, such as the guildWork accessor this code reads through.

The fix is to point each comparison at the member that carries the intended meaning. Grades map one to one. The event types need care. GuildBattle clearly belongs to typeGuildBattle. For the rest, the pairing is probably typeRareRaid with HugeDragonWarfare, typeSelection with FullMoon, and typeSubjugation with SubdueWarfare. I still want to read TrophyData's declarations and their comments, and confirm against the master data, before committing to that mapping. A wrong pairing would compile cleanly and silently hide the wrong trophies.

I could instead add the old upper-case names to the TrophyData enums as aliases, or rename the enum members. Aliases would leave two names for each value, and anyone reading the filter would still have to guess which game mode RARE_RAID means. Renaming the enum probably ripples into every other user of TrophyData and may drift from naming used elsewhere. So I'll adapt this consumer to the enum rather than the other way round. I'll leave the toggle field names on the sort settings as they are, since the UI probably binds to them.

The same rename has to happen wherever else the old member names appear, most likely the trophy sort dialog and any display code that switches on rank category. I'll search the project for each old identifier. I'll keep the block structure untouched. That preserves two things: event types outside the four checked still pass, and the one-grade-per-trophy property still prevents duplicates. The casts to int stay. The comparison relies on the enum's underlying values matching the integers stored in the trophy data, so I need to check that those values are the ones the old names were meant to stand for.

A test should build trophies covering all four grades and at least the four checked event types plus one other type. With every toggle on, every trophy should come back exactly once. Turning off a single grade toggle should drop only that grade. Turning off each type toggle in turn should drop only trophies of its mapped event type, across every grade. A trophy with an unchecked event type should survive even with all four type toggles off, as long as its grade is on.